The casualty new registration page always shows amounts with two decimal places and ignores the OPC_DECIMALS value in the registration settings. Sites that are configured for three decimals see wrongly formatted fees. Amounts should use the decimal count from the settings.

Today Page_Load sets decimalCount to 2 on every request. On the first load it copies that into hdndecimalcount, then reads the settings row without ever looking at OPC_DECIMALS. The consultation fee, the renewal amount and anything else formatted with decimalCount therefore always show two places. The fix is to read OPC_DECIMALS from the settings row on the first load and store it in hdndecimalcount. On postbacks, which exit early, decimalCount comes back from the hidden field. Re-querying the settings on every postback would also work, but the page already keeps state in hidden fields, so reading that back is cheaper. I also need to consider what happens when the settings table is empty, since decimalCount would then stay at its default.

For the test, I set OPC_DECIMALS to 3 through PageClient.Query, pick a doctor, and assert that txtConsultFee reads "300.000" and txtRegRenewalAmt reads "150.000". The test helpers that reset the database by deleting the file may also need a look so that one test's settings do not carry over into another.